The Tesouraria operation page's code-behind, like several sibling pages (other Tesouraria pages and the Compra, Evento and Comanda report pages), carries a pile of stale using directives. They are left over from earlier copy-and-paste and no longer match what the page uses. They clutter the header, trigger IDE "unnecessary using" noise and suggest dependencies the page doesn't really have. I want the header trimmed to the namespaces actually needed, with no change in behaviour.

The file imports a number of namespaces that the class body probably no longer references. These are Veltatec.Base.Exceptions, the Cliente Layout preferences, PelnoDex.Core.Manager.MasterPages and Core.Manager.User, Domain.Entities.Cadastro.Sistema, Business.Core.Cadastro.Seguranca, UI.Entity.Components.Grid, Gui.Web.Utils, Data.Framework.Manager.Extensions and UI.Entity.Constants. The same block appears almost verbatim in a sibling Tesouraria page, which tells me it was copied between pages. I'll clean both in the same pass, along with the report pages that share their own duplicated block. I'm only deleting directives. I'm not reorganising or sorting the rest, which keeps the change easy to review.

The risk is extension methods and ambiguous type names. Manager.Extensions and the Constants namespace could be feeding calls or values that the IDE doesn't flag cleanly, especially where code is referenced from markup rather than the code-behind. That still needs a check. So the real test is that the web project compiles and the pages render. I'll build the solution after the edit. I'll also open the Tesouraria pages so that anything resolved at runtime, such as types named in the .aspx, still loads. If the build reports a missing symbol, I'll restore only that directive.